Tests that touch Lua now leak state into each other. The Lua state is a process-wide singleton, so globals a script sets in one test, or a system disabled by an earlier Lua error, are still there in the next test. Each test should start with a fresh Lua state, the same way each already gets a fresh saved-games folder.

The WorldTest base constructor resets World, points it at the scene folder, and uses reflection to null the private static instance_ of SavedGames, because that singleton holds onto the persistent data path it was created under. HauntedLua is also a lazily created singleton. The new adventure tests run Lua chunks through HauntedLua.Instance(), set a global "c", and call LoadAdventureScript before the adventure system exists. So whatever Lua state one test leaves behind is what the next test starts with. I want HauntedLua reset the same way, not through a new public reset method, so the singleton's API stays untouched.

I'll loop over both types and null instance_ on each. This probably assumes HauntedLua's field carries that exact name and is static and non-public; if it doesn't, GetField returns null and the constructor throws, so I need to check that. A test should confirm that a global set in one test is absent in a later one.